When I ask the tool to connect a polyline (2D or 3D) or a spline to an entity whose type the connect logic does not handle, or to a closed entity, the endpoint nearest to it still gets moved, usually to a meaningless point, and the call reports success. The geometry is silently changed. In that case the polyline or spline should be left exactly as it was and the connect call should report failure, so callers can tell nothing was joined.

Each of the three connect routines (Polyline3D, 2D polyline, Spline) does the same thing. It reads the start and end points, then a switch on entity.Type fills startLINE and endLINE for the supported kinds. It works out the nearest endpoint index and an intersection point (pto or ptoMod), then overwrites that vertex or control point and sets connectionOK = true. When the type is not covered, or the entity is closed, nothing in the switch assigns startLINE and endLINE. They keep whatever value they had before, probably a default zero vector, and that value feeds the intersection math. The endpoint is then moved to a point that has nothing to do with the entity.

I want a clear "not set" marker for the missing case. I'll set startLINE and endLINE to a NaN vector right before each switch. Just before the write to pl.Vertexes or spl.ControlPoints, I'll return false if startLINE.X is NaN. NaN is a good choice because no real coordinate can equal it, so it can't be mixed up with a valid line at the origin. Checking right before the write, and not inside a default branch of the switch, also catches closed entities of supported types that skip the assignment. The comment in the 2D routine needs updating to say the values stay NaN and the polyline is left unchanged.

Tests should cover connecting each of the three kinds to an unsupported entity and to a closed one. Each should return false and leave every vertex unchanged. A supported line case should still move the nearest endpoint and return true.